Some parameter and local names in the model manager mislead readers. The bool passed to useLongProjection is called "force", and the out-parameter of getMesh is called "mtx" though it only receives a translation vector. initEffects also has a needless temporary. This is a readability cleanup only, and behavior should not change.

In useLongProjection the flag is named force, which looks copied from the force-texture setter just above it. Its real job is to choose whether the model uses the long projection, so use is the accurate name. In getMesh the ref parameter mtx suggests a matrix, but it is a Vector3 that gets mesh.ParentBone.Parent.Transform.Translation. Calling it translation tells callers what they get back. In initEffects, the Color local shade exists only to call ToVector3, so I fold it into Color.Black.ToVector3(), which matches the fogColor line right after it.

Renaming parameters keeps the signatures the same, so positional callers are unaffected. Any caller using named arguments such as force: or mtx: would break, and I still need to search for those. In the same sweep I drop an unneeded using of our own namespace in another file and some redundant float casts. No new test is needed. Existing behavior, especially getMesh returning the mesh index and writing the parent's translation, must stay the same.